The route checker gets two things wrong. First, when the user draws a route, starts a check, then starts another or presses Clear before the first finishes, the late result of the old check still lands on screen. Stale hits appear for a route that is no longer current, or appear after Clear. Second, on machines whose culture uses a comma as the decimal separator, sounding depths in the result are misread. A 12.4 m sounding should read as 12.4 whatever the machine's regional settings are.

Each check now builds a new CRouteChecker from m_lastPointsClicked and runs CheckRoute, then RouteCheckComplete, on a worker thread. The completion step uses BeginInvoke to marshal ProcessCheckRouteResult(sLast) onto the UI thread with no condition. Nothing ties that result to the check the user still cares about. If a newer check has started, or btnClear_Click has emptied _hits and the points in the meantime, the old result still gets processed and the hits come back. btnClear_Click also leaves m_xmlRouteCheckResult in place, so the previous result text survives a Clear.

I'll add a field holding the most recent checker, set when the check starts. In the UI-thread callback, I'll process the result only if routeChecker is still that same instance. Clear will null both that field and m_xmlRouteCheckResult. I prefer comparing identity on the UI thread over trying to cancel the worker: there is nothing on hand to cancel it with, and both the assignment and the comparison run on the UI thread, so no locking is needed. The second BeginInvoke, which probably resets UI state such as the timer text, still runs for stale checks. A test already waits on TimeTaken returning to empty, so I'll leave it alone.

The depth bug is that double.Parse(f.Element("Depth").Value) uses the current culture. Under de-DE, "12.4" is not read as 12.4. Passing CultureInfo.InvariantCulture fixes it, on the probable grounds that the XML always writes a dot. The test should set DefaultThreadCurrentCulture to de-DE, run a route over a known sounding, assert soundingDepth equals 12.4, and reset the culture in a finally block.